The grid manager offers several differently named methods, some with unreadable names, for the same job: get a column's saved position, falling back to its default index. Forms call whichever they like, so the code is hard to read and maintain. Each operation should have one clear name.

Every form's first pass over its grid columns asks the grid manager for a saved visible index and passes the column's AbsoluteIndex as the fallback. Each form uses a different method name for this: InsertGridColumnInfo here, and elsewhere GetOrder, GetGridColumnVisibleIndex, GetVisible, GetGridColumnIndex, GetColumnIndex, and one name that is unclear. InsertGridColumnInfo is misleading, because it sounds like a write, yet it only reads. The second-pass loaders (GetColumn and others) and this form's SaveGridMenu have the same problem. I am moving every caller to one name per operation: ResolveIntWithDefault for the fallback lookup, LoadColumnInfo for the full info, and SaveColumnSettings for the menu-state save, which keeps the GARRERIA_GRID_MENU_INFO table argument. I am not adding thin aliases over the old names, because that would keep the sprawl.

The callers' arguments have to stay exactly as they are, including the upper-cased grid name in one form, so lookups keep hitting the same keys. The order of the two passes must not change either. In one form a cast on SumType is dropped, which probably means that property now has the summary type itself. That needs checking. Tests should check three things: a column with no stored entry gets its default index, a stored value wins over the default, and menu items saved through the renamed call are read back from the menu table as before.